The OK and Cancel buttons in the in-situ audiometry dialog don't close it, so users are stuck with it open after they finish or back out. Both buttons should dismiss the dialog. This matches how the other editor view behaves.

Right now the InSituAudiometryDialogView constructor only registers the side selection items (btnLeftSide, btnRightSide) and the curve selection items (HTL, UCL). Nothing hooks btnOK or btnCancel to closing the form, so clicking them leaves the dialog open. The sibling editor view has the same problem. I'm fixing it there by attaching a Click handler to both buttons that calls FindForm().Close(). Its comment says the presenter's Cancel drops unsaved work. I want the dialog to follow the same pattern so the two views behave alike.

I'll do it in the constructor: look up each id with FindControl, cast to Control, and attach the handler. I'm not adding a separate close method on the presenter. If either control is missing, the dereference will throw during construction, so the dialog's layout has to define both ids. That layout still needs a check.

Closing happens after whatever other handlers the presenter has on those buttons, probably the ones that save or discard. I should confirm that ordering. A test should click OK and Cancel and assert that the form closes in both cases.